The shared language and zonal recognition type enumerations have been renamed, and this classic admin page that lists recognition zones still refers to their old member names, so it no longer builds. It needs to use the current names. Centimetres should be keyed to Canadian French, matching the other classic admin zone page, and barcode and OCR zones should keep showing their localized type labels.

Right now the page sets useCentimeters by comparing the two-letter language of the current UI culture with that of Language.CentimetersEnglish. When it builds each zone's type label, it switches on ZonalRecognitionType.CustomBarcode and ZonalRecognitionType.OCR. Those members are going away. The sibling pages now compare against Language.FR_CA (or EN_US on one page) and use Barcode and Ocr. So I point this page at FR_CA, like the classic zone edit page, and at Barcode and Ocr. I also update the comment that names the types that fall through. The resource keys SR_CustomBarcode and SR_OCR stay the same, so the displayed text does not change.

Since only TwoLetterISOLanguageName is compared, every French UI culture gets centimetres, not only fr-CA. That matches the comment above the check and the other pages. Any other recognition type still falls through to an empty label. The other references to the old names across the project probably need a look too. A test should check that fr-CA and fr-FR turn centimetres on and an English culture does not, and that barcode and OCR zones show their localized names.